Comparing two versions of a model crashes with a NullReferenceException when an inlet's upstream roadway link handle no longer matches any link in one of the documents. A dangling handle like this can occur after a link is deleted. The compare should report it as a changed upstream roadway link attribute instead. The old value should be the previous link's label and the new value empty. Separately, depth-mode comparison has no test that pins down which depth and offset attributes it reports, so regressions there would go unnoticed.

The inlet comparison walks the current and previous upstream roadway link handles index by index. For each pair it looks up a link with `FirstOrDefault` in `m_ExistingDocument.Links` and `m_PreviousDocument.Links`, then compares `existLink.Label` with `prevLink.Label`. `FirstOrDefault` returns null when no link carries the handle, so a handle like 77 in the current model makes the label access throw. The whole compare then aborts instead of reporting a difference.

The smallest correct fix is to compare the labels with null-conditional access, `existLink?.Label != prevLink?.Label`. A missing link then counts as a different label, and the inlet goes through the normal "updated" path. I prefer this to skipping unknown handles. Skipping would hide a real change: the inlet used to drain P1 and now points at nothing. I also prefer it to throwing a clearer error, because one broken reference should not stop the report for the rest of the network. Whatever builds the reported value for the missing link probably yields an empty string, and the test should check that rather than assume it.

For the test, I will extend the existing diversion test, which already builds `prev` and `curr` with links P1 (handle 3) and P2 (handle 7). I add an inlet I1 whose `UpStreamRoadwayLinkHandle` is 3 before and 77 after. The test then expects exactly one updated entry for I1. Its `AttributeType` should be `INLET_ATTRIBUTES.UPSTREAM_ROADWAY_LINK` and its values "P1" and empty. I join the two values with a separator so that a null and an empty string show the same way in the assertion. The key behaviour to pin down is that the compare no longer throws and reports the change at all.

The second gap is depth mode. I want a round-trip test that uses real files. It writes both documents through `SpfAccess.WriteSpfFile` into a unique temp directory and calls `Compare` with `PROJECT_MODE.DEPTH`. The previous and current models differ in two ways: a storage node's rim elevation goes from 100 to 104 with the invert fixed at 90, and junction J1's invert is raised to 102. That should produce the junction's invert change and a depth change the other way. It should also change the storage max depth, and the offsets of anything measured from J1's invert, namely the conveyance link's inlet invert offset and the weir's crest inlet offset.

Asserting the full sorted list of "type label attribute old|new" strings pins down both the entries that appear and the absence of unrelated ones. I will annotate the numeric attribute codes with their enum names so the expectations stay readable. The model helper and the file writing may need `System.IO` and types like `StorageNode` and `Point3d` in scope, which I should confirm when compiling.